Some identifiers in the Sig-Net wire code and its callers have unclear or misleading names. For example, the HMAC key parameter of `Wire.Decode` is called `citizen`. These names make the code hard to read and review. I want clearer names with no change in behaviour.

`Wire.Decode(byte[] p, byte[] citizen)` checks the version, type, code, token length and total size. It then builds the authenticated data from the URI, the selected option values and the payload. It compares `opts[2236]` in constant time against `HMACSHA256.HashData(citizen, authData)` before it parses any TLV. The second argument is plainly the HMAC key, and callers such as the DMX tests pass a value named `key`. Calling it `citizen` hides what it is for.

I am renaming the parameter to `key` and its single use in the HMAC call, and leaving the logic alone. Callers that pass it by position need no edit. I still need to search for any call that uses the named argument `citizen:`, because that would stop compiling. I am tidying related names elsewhere in the same pass: `I` becomes `InfoText`, `uni` becomes `footprint`, `start` becomes `nic`, and `short_` becomes `shortPacket` or `shortFrame`. The existing encode/decode round-trip and short-frame tests should still pass with only their local variable names changed, and that is what confirms the behaviour stays the same.